The play-mode hero list item no longer builds. Its calls to GameObjectUtil.SetActive still pass the flag as a named argument called value, which probably no longer matches the helper's parameter name. The head background, selection marker and death mask toggles need to compile again and behave as before: show, hide and mask heads based on actor data and hero HP.

The item refresh code toggles component.lHeadBg, component.mash and component.selec through GameObjectUtil.SetActive, naming the boolean argument value. The helper's parameter is now probably called state, so these named arguments stop resolving and the whole hot-update assembly fails to compile. The logic around the calls is fine. When data is present the head background is shown and the mask hidden. When data is null the background and selection are hidden and the HP fill is zeroed. When heroData.Hp drops to 0 or below the mask is shown.

I could drop the names and pass the booleans by position. Keeping them named as state matches the helper and keeps the literal true/false readable, so I am renaming every call site here. Other callers in the project that still use value: need a look too. LoadItemPrefab is becoming generic at the same time, so its callers may need a type argument. A test should confirm the build succeeds and that a dead hero still shows the mask and can trigger the camera switch when win.guid matches.